When the car enters or stays too long in a no-parking or no-stopping zone, the road-sign coin penalty is written straight into the saved coin balance. Anything that normally happens on a balance change (refreshing coin displays, notifying listeners) is skipped, so the shown balance can go stale. The penalty should go through the normal balance-update path like every other coin change.

NoZoneTrigger charges RoadSignsCoinsPenalty in two places. One is on collision with an object tagged "Car". The other is after the timer passes waitTime while isTriggered is still false. Both places read ScoreManager.GetCoinBalance(), subtract the penalty, and call P31Prefs.setInt on KEY_COINBALANCE. The existing comment says outright that this bypasses UpdateCoinBalance. Whatever UpdateCoinBalance does besides persisting, probably UI refresh or change events, never happens for these penalties. I'll replace both writes with ScoreManager.UpdateCoinBalance(-RoadSignsCoinsPenalty). That keeps the amount the same and uses the one path the rest of the game uses, rather than patching a refresh call onto the raw prefs write.

The level deduction total is left untouched. I'll keep that part of the comment so it isn't read as an oversight. ShowRewardPenaltyNotification stays as it is. Whether UpdateCoinBalance clamps at zero, where the raw subtraction could go negative, still needs a look. A test should drive a car into a zone and check that the balance drops by exactly one penalty for each trigger, and that the timer path fires only once because of isTriggered.